The _ViewImports.cshtml file in the Fava area has no registration under its path. Views in that area therefore do not get the shared using directives and tag helpers that other areas get from their view imports. The Fava area's view imports should be registered at "/Areas/Fava/_ViewImports.cshtml", like the Assets area's imports, so Fava views resolve the same shared setup at runtime.

The assembly-level list of RazorCompiledItem attributes maps compiled view types to the paths they are served from. The Assets area has its imports registered as Areas_Assets_Views__ViewImports at "/Areas/Assets/Views/_ViewImports.cshtml". The Fava area has nothing. When the runtime looks up "/Areas/Fava/_ViewImports.cshtml" it finds no compiled item, so Fava views lose their shared imports. I will add one attribute with the "mvc.1.0.view" kind pointing at Areas_Fava__ViewImports. The type name has no "Views" segment, which matches the path: that file sits directly under /Areas/Fava, not under a Views folder. The path string has to stay exactly that, or the lookup still misses.

The attribute only refers to the type, so Areas_Fava__ViewImports has to exist in the AspNetCoreGeneratedDocument namespace. That probably comes with the other changes, and I still need to check it. Alongside this, several migration partial classes are being made abstract and unused usings are being dropped; those do not affect this registration. A test should load the application's compiled items and assert that the Fava imports resolve at that exact path and that the kind is "mvc.1.0.view".